The pause test still requires that quitting to the title screen with the controller button combo resets the music pitch to 1. That pitch handling is no longer wanted. The test should stop depending on it, while the rest of the quit-to-title behaviour stays covered.

Right now the pause test slows time with Time.timeScale = 0.5f and sets gameManager.audioPlayerMusic.pitch to 0.75f. It then presses JoystickButton4, JoystickButton5 and JoystickButton3 and checks several things. The game must not be paused and the music must not be playing. Time.timeScale and the pitch must both be back to 1. nextRoomToLoad must be "Title", newDefeats must be 0, and the active scene must be "RoomLoader". The pitch reset is the part that is no longer expected, probably because the quit path no longer touches pitch.

I am dropping both the pitch setup and the pitch assertion. I am not changing the expected value, because pitch is simply no longer part of what quitting to title promises. If I kept the 0.75f setup with nothing checking it, it would only mislead readers. The timeScale setup and its check stay, along with the pause, music, room, defeat and scene assertions. The gameplay tests are also dropping their second-use hitbox check for ninja stars and fireworks, so that test file changes along with this one. I still need to check whether anything else in the suite asserts on music pitch.